After a stocktake count that touches a batch, the batch's manufacture date is changed when the count line has no date precision of its own. A NULL precision is treated as "none". The screens, however, read NULL as month precision, and that is also the columns' default. The count must keep the batch's real dates, and the tests should check this on a batch seeded with both date forms.

Right now the nullable overloads of GetDateTimeByAccurate, ValidateGoodDate, GetDateStrByAccurate and the date-control helpers fall back to Accurate_None when JXC_Trd_ChkList.MftDateAccuracy is NULL. The screens convert NULL through ToSafeInt and treat it as month precision, and the column default is the month as well. So a count line with no precision set gets a different date from the service than from the UI. When the count is audited, the batch's MftDate probably gets rewritten from that "none" interpretation. I'll change the fallback in those overloads to Accurate_Month. That matches what the screens already do, and it avoids going through every call site to pass a precision explicitly.

In the test, the batch seed helper only fills MftDate and UsefulDate. The write path probably also reads or derives MftDateEx and UsefulDateEx, so I'll seed those with the same 2025-01-01 and 2028-01-01 values, which gives a realistic row. In the stocktake audit test, after the existing checks that batch and goods stock are both 7 and the diff amount is -6, I'll assert that the batch's MftDate is still 2025-01-01. That pins down that an unset line precision leaves the counted batch's dates unchanged, before the test goes on to reverse the audit.